The achievements tests only cover the case where the list has nothing earned yet. Tapping it shows the "earn your first" toast, and nothing is claimed. The real path is untested: the player earns an achievement through play, the game posts it, a top toast announces it, and the reward is claimed from the list exactly once. I want a test that plays that path through the UI, using a squad card upgraded to level 3. That flow crosses scenes, server posts and currency updates, so a regression there would otherwise go unnoticed.

The existing test in this class opens the achievements list with nothing earned. It checks that the toast carries the "achievements-earn-first" text and that no "achievementclaimed" post was made. It proves that the list opens, not that a reward can be earned and collected. The claim path runs from an in-game event to a server post, then to a reply that shows a toast, then to a list row with a green button, and finally to a claim that changes credits and manager points. None of that is exercised.

I want the achievement to be earned the way a player earns it, not planted in gameData. SquadPlayerGood is reached by raising a squad card to level 3, which means two upgrades of one card. To get there I follow the J8 route: open the first pack, skip the tutorial match, and come back to the menu with the transfer list. I then buy a cash bundle so there is enough money. I buy the first transfer card six times, which gives the copies needed for two upgrades. For each upgrade I go through the tactics dropdown, the card modal and its upgrade button into the upgrade scene. The pack opening and the upgrade scene both advance on screen touches, so I need a small helper. It taps, waits a third of a second and checks a condition, all inside Actions.Until, so it stays bounded by a timeout. Before tapping the next buy, I wait until the previous "buyplayer" post has arrived and the buy button is interactable again. Otherwise a tap lands on a disabled button and the count drifts.

After the two upgrades, the card's level in playerData should be 3. The game posts "achievementmade" when it returns to the menu, and I expect that post exactly once. Its reply shows the top toast in GeneralCanvas, ending with the translated "completed" followed by the achievement name from Achievement.GetAchievementName. The menu scene description used by these tests has no TopToastPanel yet, so the toast has nowhere to show. I have to add GeneralCanvas/TopToastPanel to the J14 menu scene objects, held inactive so that it only appears when Toast.ShowTop switches it on. That matches how the real scene starts and keeps the toast assertion meaningful.

For the claim, I record credits and manager points first and then open the achievements list from the options. I click the hitbox row's GreenButton, indexed by the SquadPlayerGood enum value. The reward the code gives is 5 credits and 5 manager points. I check the credits through the top bar's coin text, since that counts up over time and is what the player sees. I also check the managerPoints field and the coin total stored on the server side. The next tier, ProfessionalPlayerGood, should come up as a visual row showing "+5" credits.

The main edge case is a double claim. Once the reward is claimed, the row and its button should be gone, so a second click on the same path must fail. The count of "achievementclaimed" posts must also stay at one. That pins down that the reward cannot be collected twice from the list.

The test needs System for Func and UnityEngine.SceneManagement to read the active scene name while waiting for the Match scene. The test should pin down the card's level, a single "achievementmade" post, the toast text, the exact +5 changes to both currencies, the next tier's row, and exactly one claim.